Under Mono, scrolling the mouse wheel over the register panel on the extended tab fails. Mono raises the wheel event with plain MouseEventArgs rather than HandledMouseEventArgs, so the handler throws. Each wheel notch should move the register list by one row, the same as it does on Windows.

Right now panelRegCtrl_MouseWheel does a DirectCast of e to HandledMouseEventArgs so it can set Handled to False. On WinForms that cast always works. On Mono the wheel arrives as a plain MouseEventArgs, so DirectCast throws an InvalidCastException and the scroll never happens. I want to keep the Windows behaviour and only work around the missing type. So I use TryCast. When it yields Nothing, I build a throwaway HandledMouseEventArgs from e's Button, Clicks, X, Y and Delta. Setting Handled on that copy does nothing, which is harmless, because Mono gives us nothing to mark handled anyway. The rest of the handler only reads e.Delta and stays as it is.

A test should call OnMouseWheel on the panel with a plain MouseEventArgs. It should check that a Delta of -120 moves vsScroll to 1 and that the first shown row becomes the next register. Then a Delta of 120 should bring the scroll value back to 0.